In CustomerEffect.PlayEffectAnim, the local holding the chosen effect object is called just `obj`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and matches the naming cleanup going on elsewhere. Behaviour must stay exactly the same.

PlayEffectAnim maps an animation name to a GameObject. "Heart_add" and "Heart_sub" both map to m_HeartAnim. "Toy_bag" maps to m_ToyBag and sets animName to null, so only the renderer gets enabled. The method then returns if the object is null, fetches the MeshRenderer, enables it, and calls SendMessage("Sprite_PlayAnim") only when animName is non-null. The local `obj` is generic and easy to mix up with the fields. I'm renaming it to `effectObj`, the same way AssistantManager.CreateAssistant is moving from `obj` to `assistObj`.

This is purely a rename. I touch every use (the declaration, the three branch assignments, the null check, GetComponent and SendMessage) and leave the branch logic, the null-name skip and the early returns alone. The variable is local, so no callers change. A test should check that "Heart_add" and "Heart_sub" still enable m_HeartAnim's renderer and play the animation, and that "Toy_bag" enables m_ToyBag's renderer without sending a message.